The scene transition fade misbehaves in two ways. First, it runs faster than its configured fade time. When the GUI receives extra events such as mouse movement or key presses, the fade speeds up further, so its length depends on input rather than on the setting. Second, every GUI event during the fade creates a fresh one-pixel texture and never frees it, so memory grows for as long as the overlay is up. The fade should take the time it is given regardless of input, and it should not leak textures.

Right now OnGUI in SceneTransition does all its work on every GUI event. It adds or subtracts mFadeRate * Time.deltaTime to mFade, clamps the value, and sets the volume scaling. It then builds a new 1x1 Texture2D, fills it with mFadeColor, applies it and draws it across the screen. Unity calls OnGUI several times per frame, at least once for layout and once for repaint, plus once for each input event. Because Time.deltaTime is the same for all the calls within a frame, the fade advances that many times per frame. The intended relationship, where a time of 1 gives roughly a one-second fade, is therefore broken. The textures also pile up, since the texture a call creates is never destroyed.

For timing, I only advance mFade when Event.current.type is EventType.Repaint. Repaint happens once per frame, so the fade moves once per frame. The clamp, the volume scaling and the draw still run on every event, which is harmless because they don't change state over time. The end checks against 1 and 0 also keep running on every event; they see a clamped value, so they are still reachable. I could have moved the fade step into Update, but keeping it in OnGUI gated on repaint keeps the logic together.

For the texture, I create it once in the setup method, right where mFadeRate and mFade are initialised, and keep it in a field. When the fade-in finishes at zero, I destroy it just before destroying the GameObject. The Fader class has the same pattern and needs the same repaint gate and cached texture. There it is probably simplest to create the texture lazily, since its setup is different. Two things are worth testing. The fade duration should be independent of how many GUI events arrive per frame. Repeated GUI events should not increase the number of live textures.